When a dashboard button is saved and no button with the same configuration, prompt, program and section exists yet, what gets stored is an empty button, and the caller's data is lost. New dashboard buttons should be saved with the details the caller supplied.

Right now the save routine looks up an existing button by IdConfiguracion, Prompt, ProgramName ("Minetra") and ProgramSectionName ("Dashboard"). On a match it reuses dataInfo and copies in the found Id and IconPath. On no match it switches to a fresh CLS_ButtonInfo. That object carries none of the caller's values, so it holds only whatever is set on it further down. The caller's prompt and configuration never reach the new record. This is the opposite of what anyone saving a new button expects.

The simplest fix is to always work on dataInfo and keep the match branch as it is. Updates still get the stored Id and icon. Inserts keep everything the caller set, including the program and section names assigned just above. One thing to check is whether dataInfo can arrive with a stale Id when there is no match, since that would now reach the save. A test should pin both paths: a first save stores the caller's prompt and configuration, and a second save with the same keys reuses the existing Id and icon.